When the application language changes while the memory bar pane is hidden or not yet shown, the memory details section can lose its visible state, and the sync segment falls back to the used-segment colours. The pane should remember whether details were shown, so that after a language change they keep their previous visibility and colours and only the link text updates to the new locale.

In the localisation refresh, the code reapplies the details state with DetailsVisible = DetailsVisible. The comment says this reruns the setter so the link text is reloaded for the new locale. The problem is what the getter returns. The getter probably reads _lgdMemoryDetails.Visible, and in WinForms Visible reports false whenever the control or one of its parents is not currently displayed. So if the pane is hidden when the locale changes, the self-assignment feeds false back into the setter. That hides the details and recolours the sync segment to match the used segment, even though the user had the details shown.

I want to keep the pattern of rerunning the setter, because it already does both jobs, link text and colours, in one place. What changes is the source of the value. I'll add a _detailsVisible field and initialise it from _lgdMemoryDetails.Visible right after InitializeComponent, so the designer default carries over. The setter writes the field before it calls InvokeHandler, so the intended state is recorded even if the UI update is marshalled to another thread. The refresh then assigns _detailsVisible instead of the getter. The getter itself still needs a look: it could also return the field, and whether to change it is a separate decision. A test should set DetailsVisible to true while the pane is hidden, trigger the language refresh, then show the pane. It should check that the details are visible, the sync colours are the sync start and end colours, and the link text matches the new locale.